The test suite has several private copies of the same helpers. The test class for messaging starts and stops the stub SMS gateway on its own. The online-service tests repeat nearly the same port-picking and process-launching code. The board tests keep their own way of setting up a board with a task. When the stub's command line or the settings handling changes, every copy has to be found and kept in step. I want one shared way to run the stub gateway that all test classes use, with no change to what the messaging tests check.

Today the messaging test class has a private StartGateway that does the whole launch itself. It grabs a free loopback port by opening a TcpListener on port 0 and closing it again. It names a folder under Fx.Folder after the port and launches SmsGateway.exe under mono with the port, that folder and the credit. It waits for the stub's first line of output, which says the stub is listening. Then it points the SMSGatewayURL setting at the stub and hands back the path of outbox.txt. A shared StopGateway kills the process if it is still running, waits for it to exit, and reloads the settings. The online-service tests have a WithService helper that does nearly the same launch with its own folder prefix, kills the process and reloads.

That duplication is the problem, not any wrong behaviour. The fixture is already handed to every test class as Fx and already owns the scratch folder, so it is the natural home for a helper that starts the gateway. StartGateway becomes a public instance method on ProgramFixture, because it needs Folder. StopGateway needs no fixture state, so it becomes a public shared method and is called as ProgramFixture.StopGateway. In this class the work is simply to delete the private pair and call through the fixture, keeping the same arguments. The send-form test asks for 5 credit and the refusal test asks for 0.

I considered a WithGateway-style wrapper that takes a lambda, like WithService does. I rejected it because the refusal test needs to stop the gateway partway through, inside the WithForm callback. It stops the stub to simulate an unreachable gateway and then presses OK again. A start/stop pair with an explicit Process lets the test do that. The online-service tests can still build their WithService on top of the shared pair. They take the stub's folder from the outbox path and derive OnlineServiceURL from the SMSGatewayURL the fixture set.

The edge case to keep safe is calling StopGateway twice. In the refusal test it runs once inside the form and again in the Finally block. The HasExited check before Kill has to stay, and WaitForExit on an already-exited process should just return. The Reload also has to stay. It undoes both the gateway URL and any OnlineServiceURL a caller set on top, so no test's settings leak into the next one. The exe path was resolved from the test assembly's location. When the method moves it will probably resolve from ProgramFixture's assembly instead, which should be the same folder, but I'll check.

Beyond this file, OnlineServiceTests drops its own launch code and now gets a folder to write its service files into. BoardTests loses its private BoardWithTask, which moves to the fixture alongside a new LogInAs helper. Any other callers of the removed private helpers still need a look, though I expect none outside these classes.

Since this is a pure move, the existing assertions are the check. The send-form test should still see a balance of "3", the "2 message(s) sent" box, and both outbox lines. The refusal test should still leave the message text in place after both the no-credit and the unreachable attempts. Running the online-service and board tests confirms the shared helpers behave the same from every class.